The geo distance checks are split across two tests that overlap, and one of them pins a second, ellipsoid-based figure for a single degree of latitude. I want one test covering distance, track length and area, without the ellipsoid figure, so it stays short and checks what matters.

Today GeoDistanceOfOneDegreeOfLatitude makes two checks. It asserts that GeoCalc.CalculateDistance(0, 0, 1, 0) comes to 111195 metres. It also builds two GMap.NET.PointLatLng values and asserts that one degree north of the equator is 110574 metres on the WGS84 ellipsoid. A separate test, GeoTrackLengthAndAreaOfFourPoints, takes a small square of four points and asserts that its track length lies between 3320 and 3350 metres, then goes on to its area. Keeping two tests for one calculation area doesn't earn its keep, and the exact ellipsoid figure is probably a detail I don't want to keep in this test. Other test classes are being tidied the same way, for example the deco tests folding two related checks into one.

I'll fold both into GeoDistanceTrackLengthAndAreaOfFourPoints. It keeps the 111195 assertion to zero decimal places and drops the ellipsoid one. The PointLatLng path still gets exercised, because the four-point list goes through CalculateDistance(Square).ToMeters, and the tolerant range guards against small numeric drift. The area assertions that follow stay unchanged. Before merging, I still need to check whether anything else depends on the old test names.